In the built scene, a running-games tile can open a game and claim a victory, but its surrender button does nothing when clicked. Players need a way to give up a game straight from the list, and tests that drive the scene by clicking need that button to work.

The OnlineGamesScene setup builds the running-games tile prefab. It wires the tile's own Button to "OpenClicked" and the VictoryButton to "VictoryClicked" on the RunningGame component. Nothing is wired to the tile's SurrenderButton. The tile component is gaining a SurrenderClicked handler. It asks for confirmation through the yes/no panel, calls Surrender on the game hub, and refreshes the games list. Even so, a click on the button in the scene won't reach that handler. I'll wire SurrenderButton to "SurrenderClicked" the same way the victory button is wired. I'll also update the class summary so it says a tile can give its game up as well as claim it.

I'm assuming Parts(running) already creates SurrenderButton, since VictoryButton is read right after that call. I still need to check that. A test should click a tile's surrender button and confirm the popup. It should then check that the server ends the game with the opponent as the winner and that the tile shows the ended game.